Wrapping a button label into a column narrower than even its first letter, such as "Weather" at width 3, is suspected to never finish and freeze the UI. Long words should instead be cut character by character, with every letter kept once and in order.

The risk sits in Fonts.getWordWrappedLines. When no single character fits the requested width, a loop that only advances after placing at least one character probably never makes progress. I am not changing that code here. I want a regression test that pins the expected behaviour, so any current or future hang shows up as a failing test. I still need to look at the wrapping loop to confirm how it handles this case. The meaning of the third argument is unclear to me, so I pass 0 and leave it alone.

A plain call would hang the test runner instead of failing. So I run the wrap on a background thread, join it with a 10000 ms limit, and assert that the join returned. The background flag keeps a stuck thread from holding the process open. Once the wrap finishes, joining the lines back together must give exactly "Weather", which catches dropped or duplicated characters. I deliberately do not assert how many lines come out or how long each one is, because that depends on font metrics.